When the master server list query gets a timeout or socket error, the code parses the old receive buffer again and resends the same request. The parse also reads past the end of a short reply into bytes left from an earlier, longer one. The result is repeated or stale server addresses in the list. The fetch should stop cleanly on a failed receive and use only the bytes that actually arrived.

Right now the loop calls sock.ReceiveFrom and throws away the byte count it returns. The catch only sets gotData to false, and the parsing runs anyway. After a timeout, receiveBuffer still holds the last reply, so the same addresses are parsed again and the request goes out again. Separately, the inner while loop is bounded by receiveBuffer.Length and not by the reply length. A shorter reply therefore leaves the tail of an older one in the buffer, and those bytes get read as more entries until the "0.0.0.0" marker, the 230-row cap or the end of the buffer stops the loop.

I'll keep the return value of ReceiveFrom in a local. When gotData is false, I break out of the receive loop so the list ends with what was read so far. Retrying would only repeat the stale parse. The inner loop's condition becomes currIndex + 6 <= received, so that only whole six-byte entries inside this reply are read. The four-byte Array.Copy then never reaches stale data. The existing start offset of 6 stays as it is. A test should cover a timeout after one reply, which should give no duplicates. It should also cover a short reply following a long one, where only the short reply's entries come out. A trailing partial entry should be ignored.